Common helpers in the SboGui layer make every caller spell out the most usual arguments, even when the value is almost always the same. Showing a message box means passing OK buttons. A localized status bar error means passing medium time and error type. Registering a top-level user permission means passing the option, a null parent and false for isItem. Adding a button means passing a null localization key, and creating a localized progress bar means passing false for stoppable. Callers should be able to leave these out and get the usual behaviour, so add-on code is shorter and the intent is easier to read.

Right now AddUpdateUserPermission takes six required parameters. It builds an SboUserPermissionTreeProvider, copies option, parentID and isItem onto the permission object, and sets the form only when formID is not empty. SetStatusBarMessageLocalized, in both its overloads, needs an explicit SboStatusBarMessageTime and SboStatusBarMessageType. ShowMessageBox and ShowMessageBoxLocalized need a MessageBoxButtons value. None of this is a functional bug. The cost is noise at every call site, where the same constants get repeated over and over.

I'll use C# optional parameters rather than adding more overloads. The localized status bar method already has two overloads, and adding shorter versions would multiply overloads that take strings and params object[], which makes overload resolution hard to follow. For the defaults I'll match what the code already treats as normal. The nearby error helper calls SetStatusBarMessage with Medium and Error, so the localized variants default to those. ShowMessageBox defaults to OK. A permission defaults to FullReadNone, no parent and isItem false. While I'm in AddUpdateUserPermission I'll rename parentID to parentUserPermission, since callers that name the argument will now see it. Any existing call that uses "parentID:" as a named argument will stop compiling, so I still need to search for those. The same default-value approach goes to AddButton and the FormButton constructor, where localizationKey defaults to null, and to CreateProgressBarLocalized, where stoppable defaults to false.

The tricky edge case is having optional parameters in front of params object[]. A call like ShowMessageBox("Value {0}", someValue) does not put someValue into args. It tries to bind it to buttons and fails to compile, or, if the value converts to the enum, it quietly takes the wrong meaning. The same applies to time and type in SetStatusBarMessageLocalized. Callers who pass format arguments still have to give the leading values explicitly or use named arguments. I also need to confirm that a call with only a key and a default message still resolves to the defaultMessage overload. It should, because a string cannot bind to SboStatusBarMessageTime. Existing calls that pass every argument positionally keep compiling and behave the same, because the method bodies don't change beyond the parameter rename.

Tests should check the defaults. SetStatusBarMessageLocalized with only a key should produce a Medium Error message. ShowMessageBox without buttons should show OK. AddUpdateUserPermission with only id, name and form should store FullReadNone, a null ParentID and IsItem false. A compile-level check should also confirm that the two localized status bar overloads still resolve as intended when called with one or two strings.